The view models and the device communication layer carry small bits of noise that make the code harder to read. One example is explicit `(double)` casts on values that are already double, such as the results of `ReadValue.ReadDouble` when the PVSIM EN curve parameters (CG, FFU, FFI, CR, CV, VL2H, Alpha, Beta) are loaded. Another is local variables that exist only to be returned on the next line. I want these redundant casts and throwaway temporaries gone so the assignments read directly. Behaviour must stay exactly the same: the same values reach the same properties, and the same strings and lists are returned.

Right now the EN curve load block sets each of the eight `PVSIMDeviceModel` parameters by calling `ReadValue.ReadDouble(SelectedDevice, CommandNames.…)` and wrapping the result in `(double)`. The comment just above already says this cast repeats the type `ReadDouble` returns and does not change the value. So the cast is pure noise. It suggests some conversion is happening when none is, and a reader who sees it will wonder whether `ReadDouble` returns something else. I want to drop the cast and keep the call, the command names and the target properties as they are.

The same pattern shows up elsewhere, and I'd rather clean it up in one pass than leave it inconsistent. In the graph view model, `Uio`, `Iio`, `Pio`, `Impp`, `Vmpp` and `MaxPower` are cast to double before being stored or passed to `Math.Round`. The collection items' `Voltage` and `Current` are cast before rounding for `DisplayVoc` and `DisplayIsc`. Those casts only stay no-ops if the operands really are double, and I still need to check their declarations. If any were float or decimal, removing the cast would either change precision or stop the code compiling. With `decimal` the compiler would pick a different `Math.Round` overload and the assignment would no longer compile, which is a useful guard. The `MaxPower / ReferenceIrradiance` division is the subtle case. If `MaxPower` were an integer type, the cast would be what keeps the division from truncating, so its type decides whether that cast can go.

The other simplification is the "assign then return" temporaries. These are `ReadResult` in the SCPI dispatch, `readData` in the simulated query path, and the COM and GPIB port lists. Returning the expression directly is equivalent. The GPIB and COM methods still build a fresh list on every call, so callers that mutate the result are unaffected.

I won't touch the surrounding logic. That includes the `FirstOrDefault().Voltage` access that the comment says throws on an empty collection, and the `try`/`catch` around the EN curve reads; that is out of scope for a readability pass. For testing, the build itself is most of the check. Beyond that, a test that feeds known values through the simulated device and asserts the eight EN curve properties, plus the rounded Voc, Isc and Pmp display values, are unchanged would pin down that nothing drifted.